The managed exit-list code in Module1 uses cryptic names (aca, aal, aam, aak) for the at-exit cleanup routine and the onexit table's begin pointer, end pointer and capacity. It is hard to read and maintain, so the names should describe what each one does.

RegisterCleanup passes the address of a routine called aca to _atexit_m, and the initialization code allocates 128 bytes, stores the encoded pointer in aal, copies it into aam so the list starts empty, and sets aak to 32. From that usage, aal is the begin of the onexit list, aam is its end, aak is the list capacity, and aca is the routine run at exit. I rename them to __onexitbegin_m, __onexitend_m, __exit_list_size_m and CleanupAtExit. This follows the _m convention already used by _atexit_m rather than inventing a new scheme.

The rename changes no behavior: the same allocation, the same EncodePointer call, the same equal-pointer empty start and the same size of 32. The declarations and every other reference, probably including code that appends to and walks the list and the cleanup routine itself, need updating in the same pass, or it won't compile. A build plus an exit-time test would confirm nothing shifted.